When a weld file is imported while the chosen language is German (or any culture whose date or time separators differ), the stored weld date/time text changes form. The stored "dd/MM/yy HH:mm:ss" text should read the same in every language, as it does under English, so that records stay consistent whatever language was active at import.

In this decoder's -4 case, the weld date and time bytes are combined into a DateTime, falling back to 1 January 2000 for a bad time or DayNumber. That value is then formatted with "dd/MM/yy HH:mm:ss" and no culture given. In a format string, "/" and ":" are placeholders for the current culture's date and time separators, not literal characters. The import thread runs under the chosen language's culture, so the stored text varies with that language. The comment above the code even states this. I'll pass CultureInfo.InvariantCulture to this ToString so both separators come out literally. Escaping them inside the format string would also work, but naming the culture matches the other decoders.

The sibling readers format the same timestamp and parse floats and ints, so they need the same treatment. The comment here must change to say the separators are the same in every culture. A test should import a bin file under de-DE and expect "15/03/24 14:30:05" exactly as en-GB produces it, then restore the previous culture.